The HUD mana counter and the AI thinking log both carry explicit casts that the types no longer need. This noise hides intent and makes type changes harder to follow. The values shown and logged should stay exactly as they are, just without the redundant conversions.

SetManaCounter floors ClientGameState.currentTeamMana and oppositionTeamMana with Mathf.FloorToInt, after first casting each one to float. The comment says the display rounds down, so 2.9 shows as 2, and that behaviour has to survive. Mathf.FloorToInt takes a float, so dropping the cast only compiles if these mana fields are float already or convert to float implicitly. I still need to check their declared type in ClientGameState. If they are double, the cast is doing real work and has to stay. For negative mana, flooring rounds toward negative infinity, and that doesn't change.

The AI logging line has the same kind of clutter. It upcasts the ClientPlayerTriggerAction to ClientBaseTriggerAction<TeamPlayerAbilitiesEnum> just to read abilityID. Reading abilityID straight off the ClientPlayerTriggerAction should give the same member, which I'll confirm when it compiles. A test should pin down that 2.9 mana still shows as "2" and that whole values show unchanged.